On this dialog, the 確定 and 關閉 buttons stay fixed relative to the top-left corner. When the window is a different size than in the designer, they drift away from the bottom-right edge or get cut off. They should stay in the bottom-right corner at any size so users can always reach them.

Right now aOk and aClose have no Anchor set. WinForms therefore treats them as anchored Top|Left, and their Location is held from the top-left of the client area. If the form ends up larger or smaller than its design size, the buttons do not follow the lower-right edge. That can happen from a resize, from font or DPI scaling, or from Mono laying it out differently. They then either float in the middle of the form or fall partly outside it. The simplest fix is to anchor both buttons Bottom|Right in the designer code. Moving them into a docked panel would also work, but it would reshuffle the control tree for no real gain. Other properties such as aClose's DialogResult.Cancel and the captions stay as they are.

This fits the other layout tidying going on alongside it, such as moving aExtraPanel out of groupBox1. Any other dialogs in rental.Master with the same OK/close pair probably deserve the same check. A test should enlarge the form and confirm that each button's distance to the right and bottom edges is the same as before the resize.